The program needs to run on Mono, where its error handler for failed operations crashes. That handler looks up a Windows Forms internal error dialog that Mono does not have. The user should still see the title and the message instead. Separately, the main window needs to list every workflow mode so it can offer a button for each.

The error helper looks up the internal type System.Windows.Forms.PropertyGridInternal.GridErrorDlg by name in the Windows Forms assembly and builds it with Activator.CreateInstance. On Mono's Windows Forms that type does not exist, so GetType returns null. Building from null throws, and the user sees a crash in place of the intended error. I am checking gridErrorDlgType for null and falling back to a plain MessageBox. It keeps the same title and joins customMessage with ex.Message, so nothing is lost except the details pane. Then it returns early. I prefer this to dropping the reflective dialog everywhere, because on .NET the richer dialog still works.

Workflow keeps its modes in a private modos list. The new main form creates one ToolStripButton per mode, so I am exposing that list through a read-only Modos getter. A test should open the program under Mono and check that one button exists per mode. It should also check that an error here produces a message box whose text can be read.